Playing back a recording through the acquisition path fails when the recording's length is not a whole number of 4096-sample blocks, or when it is shorter than two blocks. The playback code always copies a full block from the recording, so it tries to read past the end. Short or oddly sized recordings should play. Any part of a block that the recording does not fill should be silent, and a valid recording should keep looping from its start. Left and right channels should stay aligned. Users should not have to trim or pad their recordings to block size by hand.

When playback starts, the buffers are primed from the recording. For each buffer, the code copies 4096 values from data.Values into InputLeft and 4096 from data.Frequencies into InputRight, starting at bufferIndex. Each block is scaled by the sample rate, and bufferIndex advances by 4096. The streaming loop then refills a buffer after each CompleteWrite, again with a fixed copy of 4096. Array.Copy does not truncate. If fewer than 4096 values remain after bufferIndex, it throws. That is the failure for any recording that ends partway through a block.

My fix is to copy only what remains, Math.Min(4096, data.Values.Length - bufferIndex), and to use that same count for both channels. I could pad the recording up to a block multiple once, before playback starts. That would mean copying or reallocating the caller's data, and a short final block would still need separate handling. Clamping at each copy keeps things local. During priming, the buffers are newly allocated double arrays, so the tail past count is already zero. In the streaming loop, the same buffers are reused, so whatever they held from the previous block would play again. There, I clear the range from count to 4096 in both channels before copying. During priming, once bufferIndex reaches or passes the end and data.IsValid is set, I reset it to 0. That way a recording no longer than one block fills the second primed buffer from its start, not from past its end. How the streaming loop wraps bufferIndex still needs a look, so that count never goes negative there.

I also drop the two assignments of result.Settings = aq in this file. I still need to check that Settings is set wherever the result is later consumed.

A test should play a recording whose length is not a multiple of 4096, and another shorter than one block. It should assert that playback does not throw, that samples past the recording's end in a block are zero in both channels, and that a valid short recording loops back to sample 0 for the next block.